The fixed-tick two-level target escort does nothing. Cloning it returns null, it computes no target prices, and both profit percentages report 0 regardless of configuration. Strategies that use it therefore get no usable targets, and copies of the escort lose their settings. It should place two targets at the configured tick distances from entry, in the trade's direction, report the configured percentages, and clone faithfully.

Right now `CloneEscort` returns null and `GetTargets` is empty, so the `TargetFeeder` never receives `fixTick1`, `fixTick2`, `targetPrice1` or `targetPrice2`. `GetProfitPercentageTarget1` and `GetProfitPercentageTarget2` both return 0. The fix follows the other target escorts being filled in alongside this one. I compute a signed tick from `strategyFeeder.tickSize`: it is negative when `tradeDirection` is `Sell` and positive otherwise. Each level is then `entryPrice` plus its tick count times that signed tick. I also write the raw tick counts into the feeder. I am not reusing the risk-multiple helpers, because this escort is measured in ticks, not in distance to the initial stop. `setup` is therefore not needed here.

Edge cases: any direction that is not `Sell` is treated as long. A zero tick size collapses both targets onto the entry price. I still need to check that the `TicksToLevel` and `ProfitPercentageTarget` properties in this class actually store their values. In the three-level risk escort the getters returned constants, and the same fix may be needed here. Tests should pin down the following. A buy and a sell from the same entry give mirror-image targets. The feeder's tick fields equal the inputs. The percentages come back unchanged. A clone carries all four properties and is not null.